The memory monitor evaluation still names the old memory and variable states: Disposed, Uninitialized and Initialized. The rest of the controller is moving to the other naming: Released/Destroyed, Unvalued, Exists and Valid. Please switch this evaluation to the new names without changing any behaviour. Mixed naming across the codebase makes the state handling harder to read and keep consistent.

Today the monitor's evaluate path checks the current memory values with `GetState(Requesters.Default)`. If any value reports `MemoryValueState.Disposed`, the monitor goes to `VariableNotExists` with null values. If any reports `Uninitialized`, it goes to `VariableUnitialized` and builds a variable with `VariableState.Uninitialized`. Otherwise it builds the variable with `VariableState.Initialized`, either for an array without indices or for an evaluated expression. The enums now carry aliases: `Released` and `Destroyed` equal `Disposed`, `Unvalued` equals `Uninitialized`, and `Valid` equals `Initialized`. Because each alias has the same underlying value as the old name, I can swap names in place and every comparison and constructed variable stays identical. I considered removing the old members, but other code probably still uses them, so I keep the aliases and only rename the uses here.

For `Disposed` I use `Released`. `Destroyed` would compare equal too, so either works. The order of the checks stays as it is: not-existing first, then unvalued, then evaluation. `MonitorState.VariableUnitialized` keeps its name; I don't touch it in this pass. A test should confirm that released, unvalued and valid memory values still produce the same monitor states and variable states as before.